Two group settings misbehave today. Setting a group's update rate to 0 through SetState keeps 0 rather than revising it to the server minimum the way AddGroup does, and the client is not told the rate changed. Reading with a maximum age also ignores fresh cached values and goes to the device almost every time, which adds needless device traffic. Both should follow the OPC DA rules.

In SetState, any non-null requestedUpdateRate is copied straight into _updateRate and the timer period, so a request of 0 runs the update timer with a zero period. AddGroup already revises 0 to the configured minimum, so I follow that rule here. The group cannot read that value today, so the group state manager needs a MinimumUpdateInterval property that returns the server configuration's value. The wrapper that calls SetState then has to report OPC_S_UNSUPPORTEDRATE whenever the revised rate differs from the request. Items with their own rate keep it, as before. A test should check that SetState(0) returns that code and a revised rate equal to the minimum.

The max-age read subtracts maxAgeValue, which is in milliseconds, directly from a FILETIME count in 100 ns ticks. The cut-off therefore sits almost at now, and the cache is nearly never young enough. Multiplying by 10000L converts the value to ticks and does the arithmetic in long. A max age of 0 still puts the cut-off at now, so it still forces a device read. A test should read the same item twice, first with a large max age and then with 0, and check through diagnostics that only one device read happened. While I'm in the diagnostics, cloned groups should also be registered there before their items are added.